This file has leftover single-use temporaries that make simple code harder to read. In the session-ID builder, the bytes of the combined ID sit in a variable with a misleading name, and the encoded string is stored only to be returned. In the attribute-to-string conversion, already-typed pattern values are copied again. Tidy these spots so the code reads clearly, with no change in behaviour.

The ID builder ORs `seconds` and `subID` into a `ulong ID`. It converts that value with `BitConverter.GetBytes` into `tempIPTime`, copies the 8 bytes into a 9-byte array after the `userID` byte, and Base64-encodes the result with `/`→`_` and `+`→`-`. The result goes into `b`, which is returned straight away. The name `tempIPTime` says nothing true about the bytes, so I'll call it `idBytes` and return the encoded string directly. In the attribute conversion, the `is bool boolAnswer` and `is DateTime dateTimeAnswer` patterns already bind typed locals, so copying each into `value` adds nothing. I'll call `ToString()` and `ToString("yyyy-MM-dd")` on the pattern variables themselves.

This is a pure readability pass, the same kind being done in the settings getters and the HTML builder elsewhere. Byte layout, character substitutions and date format all stay the same. A test should check that the encoded ID for a fixed seconds/subID/userID input is unchanged, and that bool and date attributes still format as they did before.